When the service installation fails, the IxroRo service that was stopped beforehand is never started again, so the machine ends up with no running service. Starting the service can also wait forever if it never reaches Running, and a failed start does not show in the returned error code. The service should come back after a failed install, and callers should be able to tell each case apart.

Right now the whole "Démarrage du service" block sits inside the branch taken when installation succeeds, probably gated on exitcode == 0. When the install fails, we skip it entirely, even though serviceController was used earlier to stop the running "IxroRo" service. The wait loop after Start() polls Status every second with no upper bound, so a service that never reaches Running hangs the procedure. Both catch blocks only trace the exception and leave errcode unchanged, so a failed start looks like success to whoever reads the result.

I'll close the install branch before the start block. In its else, I'll set errcode to 20 only if it is still 0, so an earlier, more specific code is kept. The start block then runs when exitcode == 0, or when serviceController is non-null, meaning we stopped something that must be restarted. A non-null controller is a better signal than a separate flag because it already exists. I'll bound the loop with a counter that throws a System.ServiceProcess.TimeoutException after about sixty one-second waits, and set errcode to 30 in both catches. Note that 30 replaces a 20 when the restart also fails. Tests should cover: a failed install with the service previously running, giving a restart and 20; a service that never starts, giving a timeout and 30; and a normal success that leaves errcode untouched.